The MediaPlanner test window restores the MDB engine on teardown from a value it captured itself when the window was built. If that value is wrong, later tests run against the wrong engine. Teardown should instead restore the engine the test host configured, so every test starts from the same baseline.

Right now MediaPlannerWindow saves SolrovanEnvironment.MdbEngineImpl into a readonly field, hostEngine, when an instance is created. In the finally block it writes that value back to both Solrovan.Sys.MdbEngine.Implementation and SolrovanEnvironment.MdbEngineImpl before disposing Database. The weakness is timing. The field captures whatever engine is current when the window is built. If an earlier test leaked a swapped engine, or the window is built after something changed it, the restore just brings that state back. The state then spreads from one test to the next instead of being reset.

The test host already holds the proper engine as TestHost.Environment.MdbEngine. Restoring from that single source makes teardown independent of construction order, and the field is no longer needed. Keeping the field and only initializing it from TestHost would be redundant. A test should check that after the window is disposed, both engine references equal TestHost.Environment.MdbEngine, even if the engine was swapped before the window was created.